The YAML helper stops compiling after the YamlDotNet package is upgraded, because it builds its Deserializer and Serializer with constructor arguments the new version no longer accepts. Parsing and emitting YAML should keep working unchanged on the upgraded library.

Right now Deserialize builds the YamlDotNet Deserializer with three positional arguments (Nothing, Nothing, False), and the dictionary-to-text path builds a Serializer with SerializationOptions.None and Nothing. Those calls only pass defaults: no object factory, no naming convention, no ignoring of unmatched properties, no special options. The upgraded package probably dropped or changed those overloads, so the calls no longer resolve. Since every argument was a default anyway, the parameterless constructors should give the same behaviour. Switching to the builder types would also work, but it is more change than needed here.

The rest stays as it is: the StringReader input, the cast to Dictionary(Of Object, Object) whose failure falls to the catch, the IsEmpty guard, and the StringWriter output. Other files that construct these types, plus the package reference itself, probably need the same fix. I still need to check whether SerializationOptions is imported anywhere else. Tests should round-trip a nested mapping and check that the output text matches what it was before. They should also confirm that a top-level scalar or list still lands in the catch.